Frame axes come out empty. Building a FrameAxis from two end points stores the ends but never works out the member's local directions or its direction cosines. CreateCopy and CreateTransform both return null, so anything that copies an axis or moves it with a matrix gets nothing back. Columns, beams and trusses need a real local frame: along the member, an "up" axis turned by the member's rotation angle, and a side axis. Only then can sections, offsets and framing gaps be oriented correctly.

At the moment the four-argument constructor only sets P1 and P2. Createxis has an empty body, and CreateCopy and CreateTransform return null. The new partial members, such as Vektor1, YAxis, unitVectori, gro and RotateRadians, all read axis1_Forward, axis2_Up and axis3_Side, and Column's XAxis, YAxis and ZAxis go through Axis. With the axes never filled in, none of that has anything to work on. So the constructor has to call Createxis, and Createxis has to build the frame. Axis 1 is the normalized vector from bas to son. Axis 2 is global Z with its component along axis 1 taken out. If that is too short, below 1e-9, the member is vertical and I fall back to global X. When a forced axis 3 is given, axis 2 is the cross product of it with axis 1, which keeps axis 3 in the plane of axis 1 and the forced vector. I then turn axis 2 about axis 1 by the rotation angle, which is given in degrees, take axis 3 as axis 1 cross axis 2, and finish with SetCosines so Cosines matches.

For CreateCopy, MemberwiseClone is enough. SetCosines assigns a fresh matrix rather than writing into the old one, so later changes to a copy don't write into the original's Cosines. CreateTransform copies the axis, moves both ends through the matrix, and lets gro turn axis 2 and rebuild axis 3. That reuses the direction-only transform instead of duplicating it.

Edge cases still need a look. A zero-length member gives a zero direction to normalize, and a forced axis parallel to the member gives a zero cross product. Tests should pin down a horizontal member along X giving axis 2 equal to Z, a vertical member falling back to X, a 90° rotation swapping up and side, that the three axes stay orthonormal, that the Cosines rows equal the axes, and that a copy is a separate object.